The ER settings test builds the settings form directly with a hard-coded lowercase species, so it never exercises how the main window actually opens that form. If the menu opens it for the wrong species, the form loads the other species' file, shows blank fields, and saving stops at a message box, yet the test still passes. I want the test to open the settings through the main window's menu for the current species, confirm the fields hold the shipped values, and then confirm that saving writes back exactly what was loaded.

Today SettingsFormSavesWhatItLoaded copies the shipped er_tormetro.json into ersettings, constructs frmERSettingsNew("black") itself, deletes the file, and invokes btnSave_Click through reflection. It proves the form round-trips a file it was handed, but it bypasses the real entry point. A user reaches this form from frmMain's mnuERSettings_Click, which works from GlobalVars.Current.rhinotype, stored capitalised as "Black". Any mismatch on that path leaves the form empty, and the test cannot see it. I'll rename the test so its name covers both claims.

I'll call GlobalVars.Load(), set rhinotype to "Black", create a frmMain, and fire mnuERSettings_Click. Then I'll take the settings form from Application.OpenForms with Single(), which also fails if the menu opens none or two. That only works if the menu shows the form modelessly; a modal dialog would block the test, so I still need to check how the handler opens it. The new form goes in its own using block so it is disposed before frmMain. Before saving, I'll assert that txtToken reads "local-token", which a correctly loaded file should produce. A blank form would instead fail on the save's message box, and the assert gives a clearer failure before that. The final JToken.DeepEquals check against the shipped JSON stays as it is.

While here, I'll replace the raw GetMethod/Invoke reflection in this file with the TestDb helpers for calling private members and reading private controls. That lets me drop the System.Reflection import and makes the checkimportrhinos call in the import test match. In that import test I'll also restore the working directory to oldDir before TestDb.Fresh(). Fresh probably assumes the original directory, though I should confirm that against how the test changes it earlier.